The AVR data version string is built from EEPROM bytes 0 and 1 in two places, once in the AVR command module and once in Form1's read routine. The formatting should live in one place so both reads always produce the same value for the settings text.

Right now the module's read routine fetches two bytes with Avr_ReadEeprom(0, 2), bails out on comErr, and then sets AvrDataVer by formatting each byte as two digits and joining them. Form1 does the same thing inline on its own eepData buffer after its communication-error check. Two copies of one rule can drift, and the "04:" line of the settings text depends on this exact format. I'll pull it into a public SetAvrDataVer that takes a byte array and reads only indices 0 and 1. Both callers then use it: the module passes its two-byte answer, and Form1 passes its full EEPROM buffer. Form1's hex loop over bytes 2 to 347 can stay as it is.

Both callers already exit on a communication error before formatting, so the helper doesn't need to guard for that itself. A test should check that bytes such as 3 and 7 give "0307", and that values of 100 or more come through unpadded and untruncated. It should also check that the result is identical whichever caller supplies the bytes.